When I edit an existing line on this purchase-request form and the stock check then rejects it, the line in the pending list and grid has already been changed to the rejected values. Cancelling or moving on leaves the bad quantity and other edits in place, and they can be saved later. A rejected edit should leave the listed row exactly as it was. Only an edit that passes the stock check should change it, and it should still update the same row instances the grid is bound to.

Today, when txtitemstockid holds an id, the loop over cboxStock fetches PRel and vw_PRel from the pending lists PO and vw_PO by itemstockid. The form fields are then written straight into those objects. The existing-quantity and stock check runs only after that. So by the time the check fails and the method bails out, the rows the grid shows have already been mutated. The cause is that the form writes into the live instances rather than into something that can be thrown away.

I'll keep references to the loaded rows as PRorig and vw_PRorig. PRel and vw_PRel then become fresh copies made with PropGetSet.CopyPropertyValues, so the form and the check work on the copies. Only in the edit branch, after the check has passed, do I copy the values back into the originals. I'm not replacing the list entries with the copies, because the existing comment says the grid must keep the same row instances. For the same reason, the later lookup of vw_Prel in vw_PO stays as it is. Each copy is guarded by a null check, because FirstOrDefault may return nothing. For a new line the add path puts PRel into kc.PR_tran_tbl and the lists, so whatever object PRel holds there is the one that gets stored. I still need to check how PRel is set on that path. I also still need to look at how CopyPropertyValues treats navigation and key properties, because it probably does a shallow copy, and at whether PRorig can be an entity tracked by kc.

A test should edit a listed line with a quantity that fails the stock check and assert that the row in PO and vw_PO keeps its old values. It should then make a valid edit and assert that the same instances now carry the new values.